In the Skill case of the command detail popup, a local variable is called `temp`. The name says nothing about what it holds, which is the skill dialog's offset. Give it a name that says what it is, without changing how the popup is placed. This matches a wider pass renaming vague locals across the field code.

In the `SendPopupStatus.Skill` branch, the code copies `cPrefabControllerCommonUIItemInfoPopupSamurai.DialogSkillOffset` into a local named `temp`. It then builds `offset` from `temp.x` and from reading `DialogSkillOffset.y` again, and passes `offset` to `m_UICommandSkillPopUp.setSkill`. Only the name is the problem, so I'll call it `skillOffset`. The same sweep turns `iq`/`iq2` into `currentQuest`/`stairQuest` and `num` into `rendererNumber` elsewhere.

I could also collapse the two reads into one and pass `skillOffset` directly. That probably gives the same vector, but I keep the construction as it is so this stays a pure rename with no change in behaviour. The local is declared inside a switch case with no braces, so it shares scope with the other cases. I need to check that no other case in that switch already declares `skillOffset`. No test beyond compiling is needed: the popup should still open at the same position.